Several import routines in this class are hard to read and review because their local variables have short, meaningless names. Examples are the unit, multiplier and label-field lookups in the stock unit save, the colour, size and drop values in the barcode save, the price-name value in the sales discount save, and a misspelled table-name variable in the fast import. A few statements are also needlessly roundabout. I want the code made readable without changing its behaviour: the same SQL, the same saved records and the same messages.

Right now the logic is correct, but the names hide what each value is. In StokBirimKaydet, a Boolean called A is set to true only when BirimOnEk is "V". It is then passed to StokStokBirimKaydet in the main-unit position, so it is really the "is main unit" flag. Four Alanlar lookups are named ALANBK, ALANBKC, ALANBWE and ALANBWQ, but they stand for ".BirimAdı", ".BirimÇarpan", ".EtiketBirim" and ".EtiketBölen". In the barcode routine, div, ked and ODa, with their parsed lDiv, lked and lODa, are the colour, size and drop values read from stokRenk, stokBeden and stokDrop. The short A there counts barcode columns, so that only the first column gets a generated barcode, and only when it is empty. In IskontoSatisKaydet, frAA holds the parsed sales price-name id. Aktar_Hizli has TAbloAdi with a stray capital.

The fix is to rename each of these after what it holds, in Turkish to match the rest of the class. I will use AnaBirim, ALANBIRIM, ALANCARPAN, ALANETIKET and ALANBOLEN, then renk, beden and drop with lRenk, lBeden and lDrop, then KolonSira, frSA and TabloAdi. These are all locals, or a ref argument passed into HizliAktar_TabloyaYaz whose parameter name is unaffected. So nothing outside the methods needs to change. I considered also extracting the repeated TryParse-or-zero blocks into a helper. I am leaving that out so the change stays a pure rename that is easy to verify line by line.

Two small statements also get tidied. MessageBox.Show(DataLayer.HataMesaj.Message.ToString()) calls ToString on a value that is already a string, so passing Message directly shows the same text. If HataMesaj itself were null, both forms would fail the same way. In BirimEkle, birimAdet = (short)(BirimAdet + 1) becomes birimAdet++. That is only equivalent if the BirimAdet property simply returns the birimAdet field with no side effects or offset. I still need to look at that property before relying on it. In an unchecked context, incrementing a short wraps the same way as the explicit cast, so overflow behaviour does not differ. The TagKey on the next line still reads BirimAdet after the increment, as before.

The main risk in a rename like this is missing one occurrence or mixing two up. Examples would be swapping the multiplier and label lookups, or renaming the Int64 parse targets but still passing an old name to StokBarkodKaydet. The compiler will catch any leftover old name, because each was a local. It will not catch a swap between two variables of the same type, such as lRenk and lBeden passed in the wrong order, so I will check the argument order against the old order. The SQL in IskontoSatisKaydet must keep the value in both the SELECT filter on STOK_FIYAT_AD and the INSERT values list, in the same position.

Nothing else in the project should need to change. The else branch that calls DegerGetir(ALANBIRIM, SATIR) and discards the result keeps that odd call exactly as it is. Changing it is outside the scope of a readability pass.

A test should pin down that behaviour is unchanged. The main-unit flag should be true only for the "V" prefix. Barcode generation should apply only to the first barcode column and only when barkodUret is set and the cell is empty. Colour, size and drop values that do not parse should fall back to zero. The discount lookup and insert text should carry the parsed price-name id, or zero when it does not parse. Each BirimEkle call should raise the unit count by exactly one and use that new count as the tag key.